When a gamepad is unplugged on Linux, the monitor drops it from its device list, but the device's underlying resources stay open. An unplugged pad should release what it holds, so that a stale pad slot ends up with no open nodes and replugging starts clean.

UpdateDevices builds a fresh list. A binding that an existing matcher accepts keeps that matcher. Otherwise a new filter is created, and it is disposed and dropped if it is invalid. The method then clears and refills this.devices in place, because that list object is also shared elsewhere. Entries that no binding claims again simply fall out of the list. Its doc comment says outright that they are removed without being disposed, so whatever they hold, probably the opened device nodes, leaks until the monitor itself is disposed.

Before the clear-and-refill, I will walk this.devices and dispose every entry that the new list does not contain. Doing it there keeps the in-place refill untouched. Filters that were rejected as invalid are already disposed on their own path and are never in this.devices, so nothing is disposed twice. Contains relies on reference equality, probably, which fits because kept matchers are the same objects. The doc comment needs updating to match. The Linux pad test should pin this down. After unplugging pad 1 in slot 1, OpenNodes should report 1 for slot 0 and 0 for slot 1, which needs the new pad_open binding.